The incognito check in ConversationSceneTrigger can throw a null reference when the cached player participant has not been set yet. When the cached value is missing, it should still find the player. If no player can be found at all, the trigger condition should fail cleanly rather than throw.

When CheckPlayerIncognito is on, the condition check reads _playerParticipant.AgentInit.IsLowProfile() and _playerParticipant.AgentWeaponController.currentWeapon directly. If the field has not been assigned yet, the check throws. That could happen because the trigger is evaluated before whatever sets the field has run, or because the player was never bound. I won't guess which. The throw aborts the whole condition check instead of simply answering "no".

I resolve the player into a local: the cached field if it is present, otherwise ConversationBindNames.Instance.GetParticipantFromBindName("Player"). If that lookup also gives null, I return false, the same way the other failed conditions in this block do. I don't assign the lookup result back to the field. That keeps the field's existing lifecycle as it is, and I'd rather check how the field gets set before changing it.

Both the low-profile check and the unarmed check then use the local. Tests should cover three cases: the field unset with a bound "Player" resolves through the lookup; no player anywhere returns false without throwing; and an armed or non-low-profile player still fails the check.